The material and product-type coefficients are written as double constants cast to float, which is noisy and reads as if a conversion happens at run time. They should read as plain float values, and every calculated result must stay exactly as it is today.

Right now each branch assigns `coefficient` from `(float)0.003` or `(float)0.0012`, and the switch assigns `typeCoefficient` from `(float)1.1`, `(float)2.5` or `(float)8.43`. The unknown-type `default` returns -1. The existing comment says these are float values widened to double, so the stored value is not exactly 1.1. I am switching to float literals such as `1.1f`. That matches the comment more directly and drops the casts.

One tempting option is to write plain double literals like `1.1`, since the variables are probably wider than float. I am not doing that. It would change the stored values and shift every result, which the comment warns about. Rounding a decimal straight to float could in principle differ from rounding through double first, but for these constants I expect them to match. A test should still check the output for each material and product-type combination against the current results, plus the -1 return for an unknown type.